The alliance job tests still tap and read the alliance windows at flat paths. The alliance manage page keeps its manager buttons inside a status root and a chancellor tab, the change-name window keeps its pages under a page tab root, and the fortress detail page sits under a page tab root too. At the old paths, the management, tag and building-detail tests cannot find what they tap or read. The tests should follow the windows' real hierarchy and open the alliance window the same way the other alliance suites do, so they keep checking actual behaviour.

Right now the helper at the top of this test class logs in, taps "MainMetro_uiwindow/main_alliance_btn", waits for the named plugin to open, and waits half a second. Every alliance test, including the ones for the main Alliance window, comes in that way. The management test then taps "alliance_management_page/alliance_description_btn" and "alliance_management_page/name_change_btn" directly under the page. It reads and types into "change_name_page/..." at the top of the AllianceChangeName window. The building test builds its label keys from a PAGE constant of "fortress_building_detail_page/".

None of these paths match the windows any more. The manage page's buttons sit inside the state that guards them, "manage_status_root/chancellor_people_in_alliance_tab/". The change-name window holds both its name and nick-name pages under "page_tab_root/". The fortress detail page is also under "page_tab_root/". The controllers read the buttons at that depth. Tapping the flat path probably reaches nothing, so the Sent checks for alliance_name_change and the detail labels never arrive.

The fix is to follow the real depths in each path, not to flatten the windows to suit the tests. The nesting carries meaning: a member sees only the leave button and the members tab, and a chancellor sees the description, name, nickname and request buttons. For the building test I only need to prefix PAGE with "page_tab_root/". INFO and every label key are built from PAGE, so they follow. In the management test the description and name-change buttons move to the chancellor tab. The label key, the input and the change_name_btn path in the change-name window all gain the page tab root.

For opening, I will route the "Alliance" plugin through the shared JobSteps.OpenAlliance step and return right after it. Other plugins keep the main-metro tap, the wait and the pause. Other suites that open the alliance window use the same step, so all the alliance tests enter it one way. That has a visible consequence on the main-page assertion. The window's labels now reflect a reload after the first drawing, and in that reload the alliance force is one more, so "482,300" becomes "482,301". I will add a comment saying this is the reloaded value, so a reader does not take it for a typo. The name, leader, member-count and language assertions stay as they are.

Several other files need the same path updates. The data tests that change the alliance name and tag, and the layout-form test that types "gok", all tap the old flat nickname or name buttons. They type into pages without the page tab root, and some open the alliance window by tapping the metro button directly. They should switch to the shared opening step and the nested paths. The change-name window's close button lives at "AllianceChangeName_uiwindow/close_btn" itself, so it keeps its path. The description window's close_button path also stays unchanged here.

The tests should pin down a few things. A manager's button is reached only inside its state root. The name-change flow still sends "key0=Golden Oaks". The fortress detail title reads "Alliance Fortress" under the new page root. The main page shows the reloaded force. Each test still ends with no exceptions recorded. A separate suite covering the depths themselves would also help. It would show what a member sees, that the close button still works when the window opens a second time on the nickname page, that a help row's button sends its help, and that the store buy buttons open the buy window.